The root's automatic binding skips every type that a scene module binds, so such a type is missing in the other scenes. GymGoldFlyView injects DanceData outside the dance scene and only works because ProgressModule binds DanceData as a workaround. The root should bind these types app-wide too, and a scene module's own binding should shadow the app-wide one while its scene runs.

Right now BindInjectedTypes creates every concrete TallenorSceneModuleBase with Activator.CreateInstance. It then calls CollectBoundTypes, which runs InitSignals and InitDatas while m_Collected is set, so Bind only records the type and Unbind does nothing. Every recorded type goes into tSceneTypes and the root never binds it. Because DanceSceneModule binds DanceData, no app-wide DanceData exists, and ProgressModule has to bind one for the score bar's coin flight. Building a module just to list its bindings is fragile in its own right: it needs a usable parameterless constructor, and any failure only turns into a warning.

I'll stop excluding the bound types and keep only the scene-module classes in tSceneTypes. Then CollectBoundTypes, m_Collected and the collecting branches in Bind and Unbind are no longer needed. The DanceData binding in ProgressModule goes, and the comments on BindInjectedTypes, ProgressModule and DanceData get updated. I still need to check that the Unbind in a scene module's cleanup brings back the root's instance and does not leave the type unbound. A test should show three things: DanceData resolves outside the dance scene, the dance scene gets its own fresh instance, and the app-wide instance comes back after that scene ends.